Several page code-behinds create a throwaway object or placeholder value just to overwrite it on the next line, such as a new Department that is immediately replaced by a lookup. It is misleading and wasteful. Declare each variable directly from the value it actually holds.

In the right page's load code, myDep is initialised with a new Library.Model.Department and then immediately reassigned from DepartmentBus.GetObject using the current user's DepID. The first object is never read, and the comment above it has to explain that. I will fold this into a single declaration initialised from GetObject. I will keep the null check, since a null return still means no department matched DepID. lblDepartment is only set when the lookup succeeds, as it is now. I will trim the comment to just that meaning.

The same pattern shows up in the user-info panel's department lookup, in the permission loop's UserPrivilege cast, and in the login handler's nCode, which starts at -2 only to be overwritten by UserLogin. I will collapse those the same way and probably search for more. Behaviour should not change, so a simple check is that the department label still fills in for a valid DepID and stays unset when the lookup returns null.